Reading a TriggerTemplate fails when its cached contexts (field 25) or cached AB groups (field 28) arrive in packed form, one length prefix followed by bare varints. Other protobuf writers emit packed repeated fields, so both packed and unpacked encodings should load and give the same lists.

Right now the reader for cachedContexts assumes the unpacked encoding. It records source.FieldNumber, then loops: each pass calls ReadInt32 and runs the big switch that maps wire numbers back to StateContext members, and it keeps going while the next field repeats. Packed data arrives with wire type String, and this loop cannot read that form. Field 28, cachedAbGroups, probably has the same limitation and needs the same fix.

I'll check source.WireType first. Anything other than String keeps the existing repeat loop. For String, I'll open the length-delimited block and read varints until it ends, mapping each one the same way. The number-to-member mapping should live in one place for both paths, not be copied. Write can keep emitting unpacked. The test should decode one packed and one unpacked hex payload carrying the same values. Both must give Chat and AllianceInvite in that order, and both must give groups 5 and 7.